Our headless UI tests can only find and tap controls through the shell test host, which wraps a window it builds itself. A new test needs to drive a real top-level KDS window end to end: mode picker, sign-in, board, sign-out. That test must find controls by test id on any window, and also find the first control of a given type when the id does not matter.

Today ShellHost.Find walks Window.GetLogicalDescendants(), filters by type, and keeps the first control whose AutomationProperties automation id equals the test id. ShellHost.Click looks up a Button that way, throws if it is missing, raises Button.ClickEvent and then runs Dispatcher.UIThread.RunJobs(). Both are tied to the host's own Window. The new window test builds its own KdsWindow, so it has no ShellHost to call. It wants window.Find<ModePickerView>() with no id, plus Find<Button>(id) and Click(id).

Rather than copy the walk into the new test, I am moving it into extension methods on Window in a small static class. The test id becomes an optional parameter: null means "first of this type", otherwise the automation id must match. ShellHost keeps its Find and Click signatures and just forwards to the extensions, so existing tests that use it do not change. The behaviour on an id match stays the same, including the "no button" exception and the dispatcher flush after a click. The new test should cover both the type-only lookup and a click by id on a bare window.